The configuration screens no longer compile. The checks on a customer country's FedEx alternate flag and the password prompt calls before saving configuration fail to build. The prompt is also opened in several different ways across screens. They should build again and behave as before.

In this file, the customer-site check tests `customerCountry.IsFedExAlt` directly inside an `&&` condition. `IsFedExAlt` is probably a nullable bool now, which a plain boolean condition won't accept. Comparing it with `== true` makes it compile and treats null as "not FedEx alternate". The FedEx Ship Manager checkbox then stays enabled unless the flag is explicitly true. The save path opens `PasswordProtectionWindow` with a named `passwordType:` argument. That probably no longer matches the constructor's parameter name.

Other screens pass the same key through `FormKeys.CustomerCofig`, `PasswordControlType.CustomerCofig.ToString()` or a nested enum. Rather than pick one of those, I'll pass the literal "CustomerCofig" positionally everywhere. The unclear spelling has to stay exactly as is, since the window keys on that string. One ERP screen also needs `Sequence` converted from a string to `int?`, with empty meaning null; that probably still needs a look for non-numeric input. A test should pin that a null FedEx flag leaves the checkbox enabled.